Building a SCHET_ZAP_16 invoice record for a movement result fails when the ambulance card's patient has no social status recorded. The record should still be produced, with SOC left empty in that case. Diagnostics results and examinations need the same behaviour.

FillZap for MOVEMENT_RESULT sets SOC by walking AmbulanceEvent.AmbulanceCard.Patient.SocialStatus.Code.Value. The old comment relies on RequiredAttributes to load that path. Loading the path does not make a social status exist, though. A patient whose SocialStatus is null throws on the dereference, and the whole record fails. The diagnostics and examination fillers do the same walk and break the same way.

The fix is to check SocialStatus for null and set SOC only when it is present, leaving the field empty otherwise. I'll update the comment so it no longer says the value is always there. I'm keeping the direct object-graph read rather than switching to GetAttributeAsString, which ADDRESS uses, because SOC takes the code value itself. I'm not guarding Code, AmbulanceEvent, AmbulanceCard or Patient, because the problem is only a missing social status. The examination path also has nullable DATE_IN and DATE_OUT in its date range, which needs its own check. A test should fill a record for a patient without a social status and confirm that SOC is empty and ADDRESS is still filled. It should also confirm that a patient with a social status still gets the code.